The balance mini-game has several faults. Its objective never registers as reached in the mode where objectives apply, unlike the other mini-games, which test that same mode. Of the three wind sounds, only the first two can ever play. The falling-sound check compares against the wrong animation identifier. The survival-time achievement can be skipped because it also depends on a separate new-best flag. I want objectives to complete in that mode, all three wind sounds to play, and the achievement to unlock the first time the best time passes its threshold.

The objective check in the update compares the game mode with GameMode.OBJECTIVE_MODE. The surf and river games now test GameMode.Adventure for the same objective logic, and the new fruit game does too. So Balance should use Adventure as well, or m_ObjNotDone is never cleared here. The falling-sound test compares the new animation id against BalanceAnimation.ID_ANIM.LEGS_START. I switch it to BalanceAnimation.DIRECTION.CENTER. This probably assumes the ids returned by GetCurrentIdAnim line up with the direction values, with CENTER meaning the legs animation. I still need to confirm that mapping in BalanceAnimation.

The wind sound is picked with the int overload of Random.Range, whose upper bound is exclusive. Passing WIND_3 as the max means only WIND_1 or WIND_2 can come out, as the existing comment admits. Adding one to the bound lets WIND_3 play too. For that to work, WIND_1 through WIND_3 must be consecutive in SOUNDS_NAME, and m_Sounds must hold an entry at the WIND_3 index, otherwise it goes out of range. I need to check both.

For achievement 15, the condition already requires m_Chrono above TIME_ACHIEVEMENT and a stored best below it. Together those imply the run beats the stored best, so m_IsNewBestScore adds nothing. If it is not yet set at this point, it just blocks the unlock. I drop it rather than reorder when the flag is set. This only holds if GetBestScoreMG08 still returns the previous best here; if the new best is saved first, the condition can never be true, so I need to check the order. Tests should cover: the objective clearing in Adventure mode, all three wind indices being reachable, and the achievement unlocking on a run that passes the threshold for the first time.